The tutorial controller checks the game state against `GameManager.kStateMacth3`, which doesn't match how other scripts check state now that they share one state enum. Because of this, the stage 19 and stage 31 tutorials may never appear or may appear at the wrong time. These tutorials should trigger only while a level is actually running.

Today the tutorial controller shows tutorial screen 8 on stage 19, and screen 13 on stage 31, only when `GameManager.instance.state` equals `GameManager.kStateMacth3`. That constant has an unclear name. Other scripts compare the state against still different things: the Match3 board casts to int and compares with `GameState.Playing`, and the pulse effect uses `GameBaseState.PLAYING_GAME`. Those scripts are moving to `GameManager.State.RUNNING`. If the tutorial keeps its own constant, it either stops compiling or quietly disagrees with the board about when play is active.

So I'll compare against `GameManager.State.RUNNING` in both branches and leave the stage numbers and the `screenHasBeenTriggered` indices as they are. I won't copy the board's int cast, because the enum can be compared directly. The rest of this file probably still needs a look for other uses of the old constant. A test should load stage 19 and stage 31 and check that each tutorial appears once while the state is RUNNING, and not in any other state.